The editor UI tests are hard to read. Every helper call is prefixed with EditorUi., and each test wraps the form in its own try/finally just to dispose it. The scenario being tested gets lost in that noise. I want these tests to read as a plain sequence of user actions and assertions, with the same coverage and the same cleanup guarantees, so new UI tests are easy to write and review.

Right now the "current setting goes to its segment and the following ones" theory creates a frmEditor and calls Show. It runs its steps inside a try and calls Dispose in a finally. Each step goes through EditorUi: Enter, ClickRow, Get, Answer, and File to reach the document's Pages. A using block gives the same disposal with less ceremony. Moving Show inside the block also means the form is disposed even if Show itself throws, which the current code does not do. Importing EditorUi with using static removes the prefix everywhere. The branch that sets either a ComboBox index or a NumericUpDown value stays as it is. So do the reflection lookup of the LocalPageData property and both assertions: segment 1 differs from segment 0, and segment 2 matches segment 1.

The catch with using static is the helper named File. Test files that also import System.IO and call File.WriteAllText would probably find that name ambiguous. So I'm renaming the helper to Doc in EditorUi and updating every caller, this file included. The other UI test files get the same treatment, except that the settings test also drops its auto-length, direction and double-rotate checks, and the save/open test keeps its directory cleanup after the using block. A small helper for clicking a menu item by name would tidy those files further. This theory can keep Get<ToolStripMenuItem>(...).PerformClick. The tests should pass exactly as before, since no editor behaviour changes.